Setting up the ferry-port relay point in ResortMap3DView can fail when there is no bus stop registered under the ferry-port ID. After the lookup misses, the code still uses the empty relay point. The ferry port should be marked as a valid, fixed starting point only when its relay point actually exists.

Right now the method calls TryGetValue on m_busstopRelayPointFromBusstopIdMap with ResortBgView.FERRY_PORT_BUSSTOP_MODEL_POS_ID. When the lookup succeeds, it sets ValidStartingPoint inside the if block. After the block, it calls SetAttribute(ValidStartingPoint) a second time and then AddAttribute(FixedStartingPoint) on ferryPortRelayPoint. Those two calls run even when the lookup failed. In that case the out variable holds its default, which is probably null because RelayPointObjectInfo looks like a reference type. So a map without a ferry-port stop likely throws, and when the stop does exist, ValidStartingPoint is simply set twice.

My fix is to move the FixedStartingPoint call inside the success branch and delete the two calls after it. I'm not adding a separate null check, because the branch already guards the access. The order stays SetAttribute then AddAttribute, so the ferry port still ends up with exactly those two attributes. A test should pin down two cases: with the stop present, the relay point ends up ValidStartingPoint plus FixedStartingPoint; with no ferry-port entry in the map, the method finishes without an exception.